When a DataSet already holds a table, filling it again through ObbetecDataAdapter with a named source table (by name or by page) applies the read-only column styling to the set's first table, not to the table that was just filled. The styling should land on the table that was actually loaded, through the adapter's table mappings, and the first table should be left alone.

Today every Fill overload calls SetColumnStyle on dataSet.Tables[0] using SelectCommand.ActiveReader. That only works when the table filled is the set's first table. Once a set holds an earlier table, Fill(set, "named") or Fill(set, 0, 1, "paged") loads rows into a new table, but the styling goes onto the old first table. A computed column such as upper(name) AS shout then stays writable, and a column like name in the first table can be marked wrongly. I could look the table up by srcTable directly. But TableMappings can rename it, so the right lookup goes through DataTableMappingCollection.GetTableMappingBySchemaAction with MissingMappingAction.Passthrough and takes its DataSetTable. The plain Fill(dataSet) resolves DefaultSourceTableName the same way.

The test fills a set that already holds a table. It checks that shout is read-only in both "named" and "paged" and that the first table's name column stays writable. While I am in the adapter, disposal should also release UpdateCommand and the command builder. I also want a test that updating a row someone else has deleted throws DBConcurrencyException and leaves the row's id as it was.